When someone edits a billing service attachment created by another user, the save code is meant to return early only if that user has matching Config rows. Today it returns early even when the lookup finds no rows, so the rest of the cross-user handling never runs. The early return should happen only when Config rows actually exist.

In the update path, when `UpdatedBy` differs from the stored `CreatedBy`, the code runs `DTO.Config` with a query scoped to the updater's company. It returns `dbBillingServiceAttachment` whenever `Configs != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches, so that condition is almost always true. The `UserData` lookup built around `ContactUser` and the session's `UserEntryID` is then effectively unreachable. The smallest correct fix is to also require `Configs.Count > 0`. I keep the null guard, since I have not confirmed that `DTO.Config` never returns null.

Many other model services repeat this same "Configs != null" early return, and each needs the same fix. One of them uses the inverted form, which becomes `Configs == null || Configs.Count == 0`. I still need to check the remaining services for the pattern. A test should cover two cases. With no Config rows, an edit by a different user must go on to the `UserData` check. With one or more rows, it must return the stored record.